The other-income test that prints a duplicate receipt leaves the screen's print document with a standard print controller. The screen now sets its own controller when it loads, so later prints from the same screen go through the wrong path. The test should put back whatever controller the document had before it ran.

The duplicate-receipt test in OtherIncomeTests swaps a PreviewPrintController onto f.PrintDocument1 so the page is drawn in memory. In its Finally block it resets the controller to a new StandardPrintController. That reset used to be harmless. Now Other_income_Load puts a page-bitmap controller on the document, since pages reach the printer through a bitmap. Resetting to a standard controller quietly takes that away for any later use of the same form instance, so later prints would probably no longer go through the bitmap path.

The fix is to capture the document's current controller before swapping, and restore exactly that one in Finally. Choosing a specific controller to hard-code would tie the test to the form's setup. The donation tests need the same save-and-restore. What the test should pin down stays the same: the preview page is 800 by 400 for temple 20.